In the strategic planner facade, the method that looks up the closest parents of an activity builds its IN list of activity ids in a StringBuilder named SylvieString. The name says nothing about what the variable holds, and that makes the search-building code harder to read and review. Give the variable a name that describes its contents, the parenthesised list of source parent, activity and destination parent ids. Behaviour and the generated search XML stay exactly the same.

The method declares SylvieString as null, creates it inside the SearchCallForClosesetParents region, and appends "({0},{1},{2})" to it with SourceParentID, ActivityID and DestinationParentID, each passed through SecurityElement.Escape. It then passes it as the fourth format argument, index {3}, when it builds the SEARCH XML in SearchXMLInput. The comment above it already explains that one search fetches all three activities through an IN list, but the variable name gives no hint of this. I'm renaming it to ActivityIDInList because that says what it holds and how it is used. I'm keeping it a StringBuilder and leaving the escaping and format string exactly as they are, so this stays a pure rename with no change in behaviour.

The name is used in four places: the declaration, the initialisation, the AppendFormat call that fills it, and the argument to the final AppendFormat. All four must change together or the code won't compile. The variable is local and nothing else in the file refers to it, so no other code is affected. Since the output is unchanged, the useful check is an existing or quick test showing that the search XML sent to GetHierarchialData still contains the same escaped, parenthesised list of the three ids at the {3} position.